Bluetooth messaging between the Android activity and the shared app code relies on hand-typed message names such as "BluetoothDisConnected" and "BluetoothEnabled", plus a bare request code, 235, for the enable-Bluetooth prompt. A typo or a mismatched value on either side silently drops the notification. The message names and the request code should each be defined once, so that senders and subscribers always agree.

Today OnActivityResult checks for request code 235 and Result.Ok, then sends "BluetoothEnabled" with sender type Activity. The broadcast receiver sends "BluetoothDisConnected" when the connection state reports StateDisconnected and when the adapter state reports StateOff. The shared page subscribes to and unsubscribes from the same literal under both IActivityUtil and IBluetooth. Nothing but copy-paste ties these strings or the number together. I'll move the disconnect name into App.BluetoothDisConnected, and the enable request code and success message into Bluetooth.EnableBluetoothRequest and Bluetooth.EnableBluetoothSuccess. Then the Subscribe and Unsubscribe calls in the page can refer to the same constant.

The request code constant only helps if the code that launches the enable prompt with StartActivityForResult uses it too. That caller, and whoever subscribes to the enabled message, still need a look and should switch to the constants. Any other place that sends or subscribes to "BluetoothDisConnected" by literal also needs updating. This change does not touch sender types. Whether this receiver's sends reach the intended subscribers is a separate question worth checking. A test should send each message through its constant and confirm that a subscriber registered with the same constant and sender type receives it. It should also check that the request code used to launch the prompt matches the one OnActivityResult checks.